Once the new vale-pedágio service contract is in the project, the integration service no longer resolves its emission-environment type reliably. The method deciding production versus homologation must keep using our own environment enum, so the project builds and routes emissions correctly.

Today PegarAmbienteEmissao declares its return type and local variable as a bare Ambiente and defaults it to Ambiente.Producao. It then reads the administrator parameter via SelectByGrupoEmpresaDocumento(pGrupo, pEmpresa, 76). The bare name resolves through whatever namespaces the file imports. The new contract in DrateVio.Virtual.Services.WS.VALEPEDAGIO probably brings in its own type with that name, so the compiler either reports an ambiguous reference or binds to the wrong type.

I'll fully qualify the method as DrateVio.Virtual.Types.Enums.Ambiente, for the return type, the local and the default value. I could add a using alias or drop an import instead. But a file-wide alias changes how every other reference reads, and the proxy import is probably needed for the client calls. Qualifying locally keeps the fix narrow. Any other bare Ambiente uses in this file, and callers comparing against the returned value, still need a look. A test should pin down that the method still returns Producao when no parameter overrides it.